Several menu item fields on the main form have misspelled names: MapSlection_ToolStripMenuItem, Robot_CaptureSnesorData_TSMI and MainWidow_ToolStripMenuItem. The Map Selection click handler carries the same typo. The user-visible text is already correct, but the typos make the code harder to search and read. They also leak into the test suite, which invokes the map-selection click handler by its string name. The fields and the handler should be spelled correctly everywhere, menu behaviour should stay exactly the same, and the tests should keep passing.

The main form's designer code declares and builds the menu strip with three misspelled fields: MapSlection_ToolStripMenuItem under Game_StripMenuItem, Robot_CaptureSnesorData_TSMI under the Robot menu, and MainWidow_ToolStripMenuItem as a top-level entry whose designer Text is "Main Camera". The designer also assigns each item's Name property a string that repeats the typo, and it wires the map item's Click to MapSlection_ToolStripMenuItem_Click. The capture item's handler, Robot_CaptureSensorData_TSMI_Click, is already spelled correctly, so the field and its handler currently disagree.

Nothing is broken at runtime. The problem is that the identifiers are inconsistent, and a search for "Selection", "Sensor" or "Window" misses these items. The labels users see come from the designer Text and from UpdateMenuLanguage through CBase.LanHelp.Get, and none of that text is misspelled, so no user-facing wording changes.

The fix is a straight rename. In the designer, that covers the construction statements, the AddRange lists on MainMenu, Game_StripMenuItem and Robot_ToolStripMenuItem, the comment headers, the Name strings, the event wiring, and the private field declarations at the bottom. I am also updating the Name strings rather than leaving them stale. Nothing shown looks an item up by its Name string, but I should check the rest of the project for anything that does, such as Controls.Find or saved layout settings, before I rely on that. A rename in the designer could alternatively be done through the Visual Studio property grid, but editing the code by hand keeps the generated file and the form code in step in one pass.

Other files have to change as well. The form's code-behind sets the Text on all three fields in UpdateMenuLanguage. It also disables Robot_CaptureSnesorData_TSMI together with the record item when the platform AppID is not ZALDEREN. And it defines the MapSlection_ToolStripMenuItem_Click method, which I am renaming to MapSelection_ToolStripMenuItem_Click. The compiler catches the field and method references, but the two test files call the handler through reflection with the string "MapSlection_ToolStripMenuItem_Click". Those strings fail only when the tests run, so I have to update them by hand to the new name. While I am in the code-behind, the foreach loop variable Killwatch, which iterates a process list and kills each entry, gets a clearer name, consoleProcess. That rename has no behavioural effect.

The main edge case is string-based references that the compiler cannot see. Those include the reflection calls in the tests, any resource or localisation keys tied to control names, and possibly a .resx entry keyed by the old field name. I still need to grep the project for "Slection", "Snesor" and "Widow" to confirm nothing else refers to the old spellings. Event wiring and menu ordering stay exactly as they are, and so do sizes and Text values.

For tests, the existing ones that invoke MapSelection_ToolStripMenuItem_Click through PanelProgram.Call are the right check. They confirm that the renamed handler exists and still unloads the current map, prints "CREATE 6000", and swaps in a new panel. The other test confirms that after a map change the new panel still connects to or selects the robot and drives it. If a reflection lookup returned nothing, those tests would fail, so they pin the rename. A small extra assertion could check that the capture item is disabled on non-ZALDEREN platforms under its new name.